On the server list screen, two problems show up for players on the YYW and YiDong (yd移动基地) store builds. First, when the login queue notification reports zero or fewer waiting, the queue panel hides but the server list never comes back, so a logged-in player is left looking at an empty screen. Second, running the store account check again after it has already succeeded prepends the store prefix to the uid a second time (for example "12_12_…"), which corrupts the identity sent to the server. The server list should reappear once the queue clears, and repeated checks should always yield a singly-prefixed uid.

Right now the queue handler for WaitingLoinNtf hides `fix` when `number` is positive. The other branch only hides `PaiDui`, and nothing shows `fix` again. The fix is small: when the queue is empty, set `fix` active based on `AppContext.me.Sdk.logined`. I tie it to the login state so the list doesn't pop up before the store account is actually logged in. If the notification comes before login, it stays hidden, which matches the earlier behaviour.

The uid problem starts in the success callbacks for the YYW and YiDong checks. Each one does `Sdk.uid = "12_" + Sdk.uid` or `"9_" + Sdk.uid` and then calls Login. The existing comment already warns that a second successful check adds the prefix twice. The YYW branch even starts a new request while one is pending, so this can really happen. I could look for a leading "12_" or "9_" and strip it. But an unprefixed uid from the store might happen to start with those characters, so string sniffing isn't reliable. Instead I'll record two values at the moment of prefixing: the uid before (`unprefixedUid`) and the uid after (`prefixedUid`). When the check starts again in either branch, I restore the unprefixed value, but only if the current uid still equals the one I produced.

That equality test covers the edge cases. If the SDK has switched accounts and written a fresh uid, it won't match `prefixedUid`, so I leave it alone. Before any check has succeeded, `prefixedUid` is null and nothing happens. Only one pair of fields is shared between the two store types, which is fine because a build has a single `sdkType`. The restore has to run before the `string.IsNullOrEmpty(call.uid)` test. Whether `call.uid` reads the same value as `Sdk.uid` is probably so, but I should check. Other places that read `Sdk.uid` between checks will still see the prefixed value, as they do now.

Tests should cover three things. First, two consecutive successful checks leave the uid with exactly one prefix. Second, a uid changed by the SDK in between is not overwritten. Third, a queue notification with number zero shows `fix` when logged in and keeps it hidden when not.